Corridors in a Phoenix base don't react to layout changes. After a facility is placed, the corridors around it keep their old shapes and the corridors that should appear below it never do. After one is removed, neighbouring corridors still connect to the empty spot. The existing options that ask for corridor handling or suppress it currently do nothing. Base layouts should keep their corridor network consistent whenever a facility is added or removed.

Right now the facility-removal path unhooks the state handler, clears the `FacilityId`, refreshes the layout cache and raises `OnFacilityRemoved`. It never reads its `updateNearbyCorridors` argument, so neighbouring corridors keep shapes that assume the facility is still there. The placement path has the same gap. It builds the `GeoPhoenixFacility`, choosing a corridor def via `GetProperCorridorDef` when needed, and adds it, but ignores `dontPlaceCorridors`. So no lower-level corridors are created and nothing nearby is reshaped. I want to honour both flags. On removal, I'll call `UpdateNearbyCorridors` after the cache refresh so the shapes are computed against the updated layout. On placement, unless `dontPlaceCorridors` is set, I'll create the lower-level corridors, update the neighbours of the new facility, and then update the newly created corridors so their own shapes fit their surroundings.

There is a related flaw in the shape calculation. It takes a `forFacilities` collection but iterates `this._facilities`, so a caller passing a subset or a prospective layout gets results based on the whole base. I'll iterate `forFacilities` instead. I should check each caller to confirm it passes the collection it actually means. Any caller that relied on the full set must pass `_facilities` explicitly.

Tests should check three things. Removing a facility with the flag set reshapes the adjacent corridors, and with it unset leaves them alone. Placing a facility creates the lower-level corridors unless `dontPlaceCorridors` is true. A corridor's shape depends only on the facilities passed in.